The static field on WeekViewPage holding the current calendar view mode (0 = day, 1 = week, 2 = month) is misspelled "viemode". The persisted property is already "viewmode", so the mismatch invites confusion and typos. Rename the field so the code reads consistently, with behaviour unchanged.

WeekViewPage keeps the selected mode in a public static int named viemode. The selection handler sets it, startup restores it from app.Properties["viewmode"], and it drives visibility and layout choices. This helper file reads it in two places. When it is 0, selectedDate is replaced with a fresh Calendar. When it is 0 or 2, the "month year" caption goes to the "IUpdateLabel" subscribers. The misspelling is only a naming problem, but the field is public and read across files, so the wrong name spreads.

I am renaming the field to viewmode, not adding a correctly named alias next to it. An alias would leave two names for one state, and every reference is in this project. Every read and write has to change together, in WeekViewPage and here, or the build fails. That failure is the real check, because the conditions and values stay exactly the same. A quick test should still confirm that day and month modes update the label and week mode does not.